The client game manager registers handlers for the debug events (teleport absolute and relative, make player fast or slow, zero gravity), but it never removes them at shutdown. After the manager shuts down, stale handlers can still fire or pile up across sessions. The handlers should be cleaned up the way the other event handlers already are.

In Shutdown, the manager deregisters its broadcaster subscriptions, such as IntroCameraSequenceStartedEvent and OnLocalPlayerTimeAttackResetRequest, before calling base.Shutdown() and clearing the client game manager from GameStateView. The debug handlers (DebugTeleportPlayer for both DebugTeleportPlayerAbsolute and DebugTeleportPlayerRelative, DebugMakePlayerFast, DebugMakePlayerSlow, and DebugSetZeroGravity for DebugEnableZeroGravity) are probably registered during setup but never deregistered. Broadcaster.Instance is a singleton, so it keeps references to a dead manager. A later debug event could then reach a torn-down instance, and a new session would register a second set of handlers.

I'll add matching Deregister calls next to the existing ones, before base.Shutdown(). That keeps the order the same as the other cleanup. DebugTeleportPlayer is registered under two event types, so it needs two deregistrations. I still need to check that the registrations use exactly these handler references and event types, including any conditional or debug-only registration. A test should run startup, shutdown and startup again, then fire each debug event and confirm exactly one handler responds.